When the ranger is far away, the pterodactyl flyer should keep patrolling around its home area. Today it can drift steadily away and never come back, leaving an empty sky near its box. It should stay near the box for as long as the game runs.

In AIPteradactylCharacterController, the edge turn captures TurnX once per excursion, while FirstTurn is true. FirstTurn is set back to true only inside the inner box, x 100..450 and z 50..400. Between that box and the outer edge, FirstTurn keeps whatever value it has. My guess at the failure is this: after a turn the flyer heads back, but it can cross the outer edge again before it gets deep enough to reach the inner box. The next exit then reuses the old heading, and over many frames it wanders off.

I could instead re-arm when a turn finishes. But keeping a hold band is what stops a finished turn from restarting, so I'd rather widen the re-arm box to x 0..550, z -50..500. That should probably still leave a band inside the outer edge, which I need to check against the edge bounds. I'll also update the comment near FirstTurn. The test puts the ranger at 5000,0,5000, runs 30000 frames, and asserts on every frame that the flyer stays within x -100..650 and z -150..600.